Toggling Invert Y Axis in the options menu saves the setting, but the flight controls keep using the old pitch direction. The player expects the pitch to follow the option as soon as the row changes, without restarting or reloading anything.

The InvertYAxis property on the storage manager only writes mGameData.mInvertYAxis. Pitch comes from Globals.mInputManager, which applies its own yInvert factor, and nothing in this setter touches that field. So the menu flips the saved flag while the input manager's multiplier stays wherever it was. Whatever else sets yInvert, probably at load time, still needs a look. The simplest fix is for the setter to push the value through immediately: yInvert becomes -1 when inverted and 1 otherwise. I could instead have Pitch() read the storage flag each frame, but that would couple the input manager to storage. Keeping the sign in one field that the setter updates fits the existing design better.

A unit test that sets yInvert by hand no longer says anything useful, so I'll drop it. I'll replace it with a test that goes through the actual menu: toggle the row, leave the menu, hold Up, run one frame, and assert that Pitch() returns -1 or 1 to match InvertYAxis.